Taking a round out of the shell holder does not work. The round lands in the player's hand, but on the next physics step it is stored straight back in the holder, because it is still sitting inside the holder's trigger. The player should keep the round they pulled out, and should still be able to put it back later by bringing it to the holder again.

Right now the grab path extracts the stored round, re-activates it, starts the hand interaction and forces it onto the hand. It leaves IsFull false. Re-enabling the round inside the trigger volume makes OnTriggerEnter fire for it. The only checks there are that the collider is a FVRFireArmRound and that the holder is not full. Both pass, so SetRound runs again, the hand interaction is broken, and the round is hidden. Checking whether the round is held would not help, because a held round is exactly what the player brings in to store one. A cooldown timer would be fragile.

Instead I'll remember the round last handed out in a field. OnTriggerEnter ignores that round, and OnTriggerExit clears the field once that same round leaves the trigger. After that it can be stored normally. Any other round can still be stored while the field is set. If the handed-out round never exits, only that round is blocked. A test should step once after the grab and check the shell is still in the right hand with the holder not full. Then it should move the hand away and bring it back, and check that the holder holds the shell again.